The death/revival panel's revival-ad flow spells its ad placement id and its analytics event names as inline string literals. The placement id appears in several places: the load check, the load request, the show request, and both ad callbacks. The helper class that talks to the native platform also defines these names, so the panel can drift from it. One typo would break the check that triggers revival, or split an analytics event into two names. The panel should use the same shared names as the rest of the project, without changing how revival behaves.

DiePanelContro drives the revival-by-ad flow through NativePlantformCallHelper._instance. When the countdown starts, it asks isRewardAdLoaded with the literal "REWARD_REVIVAL". If the ad isn't ready, it requests one with CallLoadRewardAd. It then logs "will_revival_reward" with the loaded flag. The two callbacks split the incoming message on commas and compare tempMessage[1] with "REWARD_REVIVAL". On a finished reward, the panel calls battleManager.Revival(), logs "revival_rw_finish", logs "boss_revival" with the revival count on Boss levels, and hides the panel. OnAgainBtnClick shows the ad and logs "click_revival_rw_btn", plus "click_boss_revival_rw_btn" on Boss levels.

The weakness is that every name is retyped by hand. The placement id matters most. The native side sends it back in the callback message, and the panel only revives the player when tempMessage[1] matches exactly. If that literal drifts from what the helper registers, the player watches the ad and gets nothing. Event names have a softer failure: a mismatch quietly splits the analytics data. NativePlantformCallHelper already exposes the shared names: REWARD_REVIVAL, EVENT_WILL_SHOW_RIVIVAL_REWARD, EVENT_REVIVAL_AD_FINISH, EVENT_BOSS_REVIVAL, EVENT_CLICK_REVIVAL_REWARD_BTN and EVENT_CLICK_BOSS_REVIVAL_REWARD_BTN. The panel should refer to those. I could gather the strings into private constants on this class instead, but that only moves the duplication. The helper is what passes the ids to native code, so it should own them.

Before switching, I need to check each constant's value. If the helper's REWARD_REVIVAL is anything other than "REWARD_REVIVAL", every load, show and callback comparison changes together. That is consistent within the panel, but it has to agree with the native config. The event constants may not hold the old literals exactly. The odd spelling in EVENT_WILL_SHOW_RIVIVAL_REWARD hints that the names were chosen separately. If a value differs, dashboards keyed on the old event names would see a break, and I should confirm that this is acceptable. The parameter payloads stay as they are: the isLoaded string, tempMessage[1], "click", and the revivalTime dictionary.

The comparison against tempMessage[1] keeps its current shape. A message without a comma would still throw on that index, as it does today; this change is only about naming. Once the panel is switched, other panels or scripts that use the same revival id or event names as literals probably deserve the same treatment. That needs a search of the project, but it is outside this file.

A test should check three things. A simulated finished-reward callback whose second field is the helper's REWARD_REVIVAL value calls Revival and hides the panel, and a callback with any other id does neither. The load, show and loaded-check calls all receive that same value. On a Boss level, the click and finish paths log the boss-specific events in addition to the general ones.